In the gamepad switch configuration screen, opening the color adjustment box for a light color can corrupt that stored color. Loading the color into the RGB editor writes intermediate values back into the selected entry and saves them. Separately, changing the loop count with the add or subtract commands is not saved. Opening the editor should leave the stored color untouched, and loop time changes should persist.

Right now ExecuteAdjustColorCommand sets SelColor to the tapped entry first and then assigns ColorRGB from SelColor.Color. Per the new comment I mean to write, the R/G/B channel setters push hues into ColorSliderValue while ColorRGB loads. That path writes into the selected entry and saves it. So the half-loaded hues overwrite the stored color before the user changes anything. The fix is to order things differently. I clear SelColor to null, load ColorRGB straight from mColor.Color, and only then set SelColor to mColor. While SelColor is null, the write-back should have nothing to hit. I still need to confirm that the ColorSliderValue path handles a null SelColor without throwing. I'm keeping the existing behaviour that a null mColor throws and updating the doc comment to say so. Guarding SelColor inside each channel setter would also work, but it scatters the fix, so I prefer fixing the ordering in one place.

The subtract and add commands change LoopTime but never persist it. After each one I call BaseSwitchModel._configManager?.UpdateConfig(gSelGameConfig). The null-conditional covers the case where no manager is set. A test should check two things. Opening the color box must leave the stored entry's color and the saved config unchanged. A LoopTime change must reach UpdateConfig.